The class information page still refers to roles, school groups, teacher types, administrator types and database error codes by names that no longer match the shared enumerations. It needs to line up with them again. There is also a visible bug: the weekly lesson hours and class pass grade columns in the lesson grid appear only for primary schools, when middle schools should see them too. After the fix, school administrators should keep their access, and assigned vice principals, guidance teachers and orientation teachers should save and load correctly. A duplicate class code should still show its own error message.

Right now the page's permission checks, grid setup, teacher-assignment load and save, error handling and vice-principal record creation all use enum members that have since been renamed in the shared enumerations: Rol.OgretmenOkulYoneticisi, OgretmenTurleri.MudurYardimcisiOzel, RehberOgretmeni and TanitimYonlendirmeOgretmeni, VeriTabaniHatalari.UK_DUPLICATED_KEY_01 and _02, and IdareciTurleri.MudurYardimcisi. Other pages already use the newer names, such as Rol.Okul_Yoneticisi. So this page is probably the one holding back the build or the behaviour. I'm pointing each reference at its current counterpart and leaving a short note with the old name beside it, so the mapping can be checked later.

One line needs more than a rename. The lesson grid condition reads OkulGrubu == IlkOgretim || OkulGrubu == IlkOgretim, which tests the same group twice. Its trailing note says the second test was meant to be the middle-school group. The result is that middle-school users never get the HaftalikDersSaati and SinifGecmeNotu columns. I'm changing the second operand to KurumGruplari.Ortaokul so both school groups get those columns. A sibling page's notes also name KurumGruplari.Ortaokul as the middle-school member it once compared against, which supports using that member here.

Teacher types must stay consistent across every call. The page loads assignments with getSinifOgretmeni, saves them with saveSinifOgretmen and clears the vice principal with deleteSinifOgretmen. If the type passed on load differs from the type passed on save or delete, an assignment would be written and then never read back, or never removed. So MudurYardimcisi, RehberOgretmen and TanitimveYonlendirmeOgretmeni each have to replace their old counterparts in every call. The same holds for the administrator type. find_IdareciID looks up an existing vice-principal record by IdareciTurleri.MudurYardimcisi, and a newly created Idareci is stamped with that same value. If the two drift apart, every save would create a new duplicate administrator row. The stored numeric values behind the renamed members still need a look, so that rows saved earlier still match.

For the error mapping I'm using VeriTabaniHatalari.SQL_DublicateKey and SQL_UniqueIndex in place of the two UK_DUPLICATED_KEY codes. That way, a class code that is already taken still produces SinifBilgisi_mn_Hata_BuKoddanBirSinifZatenVar instead of the generic save failure. It is worth confirming that ErrorManager.GetError returns one of these two values when the unique constraint on the class code is violated.

The role checks appear in two places: the access method near the top and the action-bar setup that adds the New button. Both need the same replacement, Rol.Okul_Yoneticisi, or administrators could open the page yet lose the button, or the reverse. Rol.Personel appears twice in both checks. That is harmless to the outcome, so I'm leaving it alone in this change. Other pages being moved to the same names still need their own review.

Tests should cover several points. A middle-school user and a primary-school user should both see the weekly hours and pass grade columns, and other groups should not. A school administrator should both reach the page and get the New button. Saving a class with a vice principal, a guidance teacher and an orientation teacher, then reloading it, should show the same three people. Clearing the vice principal should remove that assignment. Saving twice should not create a second vice-principal record. Finally, saving a class with an existing code should show the duplicate-code message.